When Directum or the UIntegr library is not installed or registered, BrivaVio's error names the ProgID (for example "SBRte.Application" or "SBLogon.LoginPoint") but carries a generic null-argument message. Users cannot tell that the COM component is missing. The error should say plainly that the component could not be created.

Today each COM object is started in two steps. `Type.GetTypeFromProgID` returns null for an unregistered ProgID instead of throwing, and `Activator.CreateInstance(null)` then throws an argument-null exception. The catch still passes the ProgID to `GenerateErrorMsg`, so the item name is right, but the exception inside it is about a null parameter and not about a missing component. In the logon path there is also a try/catch around `GetTypeFromProgID` that probably never fires, since that call reports failure by returning null.

I'm replacing each pair with `Microsoft.VisualBasic.Interaction.CreateObject(progId)`. It does the lookup and the creation in one call and throws an exception that says the component cannot be created. That lets me drop the separate type variables and the dead catch. I could instead check for a null type and raise my own message, but that adds a branch at every call site. The same pattern in the UIntegr connect code needs the same change, and the project probably needs a reference to Microsoft.VisualBasic. The existing `_LastError == string.Empty` guards and the catches that call `GenerateErrorMsg` stay as they are. A test should check that an unregistered ProgID yields an error naming that ProgID with a meaningful cause, and that a registered one still returns an object.